Several things go wrong in the line-item options code. Binding a brand's versioned database rewrites the catalog name everywhere it appears in the connection string, so a server, user or password sharing that name is corrupted too. The BOM DataSet's tables carry no names, so they cannot be found by name. Syncing line-item options throws on rows marked deleted. Image export leaks a bitmap and a graphics object for every line item. The wanted result: only the catalog is versioned, tables carry meaningful names, deletions sync, and image resources are released.

When the versioned connection string is built, the code takes the database name, either from the connection string's "initial catalog" field or from another source, and calls string.Replace to turn every occurrence of it into the name plus brandPKVersion. If the catalog is "Brand", a Data Source, User ID or password containing "Brand" is rewritten as well, and the connection then points at the wrong server or fails to log in. The suffix must go on the catalog value only.

I'll do this with a case-insensitive regex that anchors on the start of the string or a semicolon, then optional whitespace, then either "database" or "initial catalog" (with any whitespace between the two words), then "=". After that it matches the escaped database name, and only if the name is followed by optional whitespace and then a semicolon or the end of the string. So a value that merely begins with the name stays as it is. The key and the equals sign are captured and written back unchanged. I use a match evaluator, not a replacement pattern, so a "$" in the name can't be taken as a group reference. Regex.Escape covers dots and other metacharacters in the name. A quoted catalog value won't match, and the string then stays as it was. That case deserves a look, but parsing the string with a connection-string builder would reorder and normalise keys, and I'd rather not change the rest of the string. The new using for System.Text.RegularExpressions is needed for this.

While loading the BOM DataSet, dt1 and every table from AddTableToDataSet are created without a name, so DataSet assigns generic default names. Any code that reads BomTables.Tables by name, and probably the relations set up afterwards, can't refer to a meaningful table. I'll name the first table "BOMAssemblies" and pass tableName through to the constructor in AddTableToDataSet, which already receives it for the query. Names must be unique within the DataSet. That holds as long as each tableName is added once, and the call sites still need a check.

In the sync loop over dtLIOptions, the id is read from row.ItemArray[0] before the switch on RowState. For a row in the Deleted state, ItemArray throws DeletedRowInaccessibleException, so the Deleted branch can never run. For deleted rows I'll read row[0, DataRowVersion.Original], and keep ItemArray[0] for all other states. A deleted row always has an original version unless it was added and then deleted, and in that case it is removed from the table rather than marked Deleted. GetFieldValue gets the same kind of object in both cases.

In the image export, a Bitmap and the Graphics from Graphics.FromImage are created for each line item and never disposed, which leaks GDI handles over a large export. I'll wrap both in using blocks and move the draw, the exists check, the save and the try/catch inside them, so the objects live until the save completes. The behaviour stays the same otherwise: an existing PNG is still never overwritten, save failures are still logged through LogError, and the configured width and height still have to be positive.

Tests should cover these cases. A connection string whose Data Source and User ID equal the catalog name must come out with only the catalog versioned. "Database=" and "Initial Catalog=" keys in mixed case and with spaces around "=" must be handled. A catalog that only starts with the name must stay unchanged. The BOM DataSet's tables must be reachable by "BOMAssemblies" and by each table name. A dtLIOptions with a deleted row must reach the Deleted case with the correct id. An export of many line items should run without exhausting GDI handles.